Any signed-in user can currently trigger the admin page's query-string actions, such as install/upgrade and uninstall for a site collection, and they run without a role check. Only Meldevia administrators should be able to run them; everyone else should get a 403 with a JSON error.

Today both places in the page that handle an action key clear the response, set the content type to JSON and call Actions[key].Invoke() directly. Whoever reaches the page can therefore install or uninstall Meldevia on a site collection. The fix is to check, right before the invoke, whether the current user holds any of Permissions.GetMeldeviaAdminRoles() via _rightsManager.IsCurrentUserInAnyMeldeviaRole. If not, I set status 403, write an ActionResult(false, ...) as JSON, end the response and return. I am guarding the dispatch in both spots rather than each action on its own, so any action added later is covered too. The check goes after the content type is set, so the refusal is still JSON.

Tests need a real role, so OpenPage should be able to carry a bearer token and validate it the way the request pipeline does. The install/uninstall test should show that a call with no token gets 403 and leaves the site installed, and that the same calls with a global-admin token still return 200.